The zone panel no longer builds: the shared protocol's door-state enum renamed its party-only member, so the colour lookup still uses the old name. Namespace imports also need updating, since one dropped namespace is no longer wanted and another must be brought in. The panel's colours for open, party-only and full doors must stay as they are.

The panel maps each ZoneDoorState to a colour: Open gives OpenColor, Party gives PartyColor, Full gives FullColor, and anything else falls to UnknownColor. The enum member that used to be called Party now goes by PartyOnly, so that case no longer compiles. I will rename the case to ZoneDoorState.PartyOnly and keep PartyColor. Renaming on the panel side, not adding a Party alias back to the enum, keeps the protocol with one name per state. The other cases and the default branch stay as they are.

For the usings, I will remove Melbedor.Client.Managers and Melbedor.Shared.Map and add Melbedor.Client.View.World. I have not checked what in this file needs the World namespace, nor whether anything still leans on the two I am removing, so both need a look. It is worth a test that each door state, PartyOnly most of all, still maps to its colour, and that an unexpected value gives UnknownColor.